Several desktop screen builders carry throwaway local variables that only alias another variable. One example is a `header` copy of the `top` parameter in the `Column` helper. They add noise and make layout code harder to follow. Remove them so each element is referenced under one name, and leave behaviour unchanged.

In `Column`, `header` is assigned from `top` and used only once, inside the array that the loop docks to the top before adding to the `CoreDockPanel`. It never diverges from `top`, so the alias only makes a reader check whether the two differ. I pass `top` directly in the array. The docking order stays as it is: top element first, then the bordered heading grid. That order keeps the comment about card-then-heading accurate. Inlining is better than renaming the parameter to `header`, because callers and the signature stay untouched.

The same cleanup applies in the other screens: `caption`, `shell`, `headingBar`, `obj`, the brush temporaries, `item2` and `id2` all just alias a value. Each becomes a direct reference. No behaviour should change, so the check is that existing layout tests or a visual pass show the same element order and docking in each column.